In the two-digit VIP level branch of VIPSprite, the digit strings taken from vipType are held in locals named temp and temp2. The names say nothing about which digit each one holds. That makes it easy to mix up which sprite shows which digit when this badge code is edited. I want clearer names for these locals, with the rendered badge left exactly as it is.

When vipType has two characters, the else branch takes its first character into temp and its second into temp2. It then builds the "VIP_txt" sprite names from them. temp drives VIPNumber, placed at x 15, and temp2 drives VIPNumber2, placed at x 25. The leftmost character is the tens digit and the second is the ones digit, so I'll rename them tensDigit and onesDigit. That pairs each local with the sprite it feeds and makes a swapped concatenation easy to spot.

I'm deliberately not touching the logic. I could cache vipType.ToString() once, or replace the indexing with arithmetic on the number. Either would go beyond a naming cleanup and could change behaviour, for example if the string form is not purely numeric. Both uses sit inside this method: the create path and the spriteName update path for each sprite. So I have to rename all four call sites together.

There is no behaviour change to test. A quick check that a level like 12 still shows "VIP_txt1" then "VIP_txt2", both on first creation and on a later update, is enough.